The MemoryPack formatters for FAnimationCurve have no deserialization logic. Reading a serialized animation curve back yields nothing: the keyframes and the pre- and post-wrap modes are all lost. Curves need to survive a round-trip, including data written with fewer members, and a null object header has to come back as the default value.

Right now both Beyond_FAnimationCurveFormatter and the nested Beyond_FAnimationCurveForMemoryPackFormatter are empty bodies, so there is nothing that reads FAnimationCurve data. I'll follow the pattern used for the other wrapped types such as EnemyPatrolData and SkillHintShapeData. The wrapper formatter reads the object header, sets value to null on a null header, creates the wrapper if needed, and reads members only while count allows: __keys__ as FKeyframe[], then __postWrapMode__, then __preWrapMode__. Guarding each member on count keeps data with fewer members readable.

The outer formatter seeds a wrapper with the incoming value, passes it through the inner formatter, and unwraps it. Unlike the class-based siblings, I don't use `??=` to create __instance here. I unwrap with `wrapper == null ? default : wrapper.__instance`, probably because FAnimationCurve is a value type, so a null header gives default. A test should write a curve and read it back, checking keys and both wrap modes, and also cover a null header and a truncated count.